KittyvilleBuildingOpenController, along with other Kittyville scripts, pulls in namespaces it barely uses through blanket using directives. These include Framework.DataModel, GameWorld, GameWorld.Chibis and Framework.Unity. Because of that, short names like GameState and GameTime can resolve ambiguously. The scripts should name GameWorld types explicitly and drop the unneeded imports. It must be unambiguous which GameState and GameTime are meant, with opening-hours behaviour unchanged.

Right now the controller imports Framework.DataModel, GameWorld, GameWorld.Chibis and Framework.Unity. It then refers to bare GameTime.CurrentHour and GameState.gameSimulation.HourChanged. Those references sit in Start-time initialisation, in ForceUpdate, and in the subscribe/unsubscribe pairs in OnEnable, OnDisable and OnDestroy. With several namespaces open, what these identifiers bind to depends on the import set, which is fragile. The sibling scripts are cleaning up the same way, for example the building, cloud and builder scripts, which now write GameWorld.GameState.

I could keep using GameWorld and only remove the others. But the rest of the codebase is moving to the fully qualified GameWorld.GameState and GameWorld.GameTime form, so I'll match it and keep only UnityEngine. That means every GameState and GameTime reference here needs the GameWorld prefix. Any other type in the parts of the file I'm not touching that came from the dropped namespaces, probably something from GameWorld.Chibis or Framework.DataModel, still needs a look so the file compiles. Behaviour must stay identical. OnEnable still removes before adding the HourChanged handler so a repeated enable doesn't double-subscribe, and the current hour is still applied immediately. A test should confirm the handler fires once per hour change after multiple enables, and that ForceUpdate applies GameWorld.GameTime.CurrentHour.